Chart arcs whose EndAngle is greater than StartAngle are drawn wrongly. Instead of the intended arc they collapse into a tiny 0.1° sliver. Arcs should draw with their real sweep in either direction, and a near-zero sweep should still be kept from reaching zero.

In the arc-drawing branch, num6 is set to the negated span, 0 − (EndAngle − StartAngle). The negation is there because screen Y points down. The value is then clamped with Math.Max(num6, 0.1). The existing comment already admits the problem. When EndAngle exceeds StartAngle the sweep is negative, and the max replaces it with 0.1. AddArc therefore draws almost nothing, pointing the opposite way. The floor is only meant to stop a zero sweep, but it flattens every negative sweep too.

I'll make the floor sign-aware. A negative sweep keeps its sign, and its size is raised to at least 0.1 with Math.Min(num6, -0.1f). A non-negative sweep keeps the current Math.Max against 0.1f. An exact zero still becomes +0.1. Taking the absolute value would also throw away the direction, so that isn't an option. The start angle and the endpoint calculations with g.ToPoint stay as they are. A test should pin down a positive span, a negative span, and a span very close to zero in each direction.